The background branch of GetTable copies almost every local (host, url, model, apiKey, image data, prompt, temperature, resultCmd, identificator, request) into a parallel set of "captured" variables just before starting the task, then uses only those copies inside it. The same pattern repeats in the chat and PDF variants. This doubles the variable count, makes the closures hard to read, and invites mistakes where one name is passed instead of its twin. The async path should read plainly, with unchanged behavior.

Right now, after logging "Async processing started", the method declares eleven captured* copies and the Task.Run lambda refers only to them when calling ProcessImage, RequestTracker.Update, Tools.ExecuteResultCmd and Log.WriteLog. errorCmd is already used directly in the lambda without a copy, which shows the copies are not applied consistently anyway. A C# lambda captures the enclosing locals themselves, so a second set of names only matters if the originals are reassigned after the task starts. The copies would protect against that, and nothing else.

So I plan to drop the copies and have the lambda use host, url, model, apiKey, base64Image, imageMime, prompt, temperature, resultCmd, identificator and request directly. The one thing I still need to check is the rest of GetTable after Task.Run, to confirm none of these locals is written again there. If one is, the background work would see the later value, and that variable alone would need a real snapshot. The catch block keeps the same logic: it logs, marks the tracker with "Error: " plus the message, then runs errorCmd if one is set and otherwise rethrows. That control flow is outside this cleanup and I'm leaving it alone.

The chat and PDF variants get the same treatment so the three paths stay alike. In the PDF one, the (float)dpi conversion moves into the ConvertPdfToCombinedImage call. In the chat one, the comment explaining the copies goes away, and I'm also removing the redundant (object) casts on the row assignments. A test should run the async path with a short-lived request and confirm the tracker entry for the identificator gets the result. On failure it should get the "Error: " text, and resultCmd or errorCmd should receive the same arguments as before.